The screenshot saved for sharing is wrong when the capture region does not start at the render target's origin. The pixels come out shifted inside the PNG, leaving a blank strip or lost content. This gets worse when the region hangs off the left or bottom edge. The saved image should hold exactly the chosen region, aligned to its top-left corner.

Right now `texture.ReadPixels(myRect, x, y)` uses `myRect` as the source area in `render`. It also uses `x, y` as the destination offset inside `texture`. So the capture lands at (x, y) within the texture instead of at its origin. The rest of the texture stays empty, and pixels past its edge are dropped. The region's offset belongs on the source side only.

I will read a source rect starting at `Mathf.Max(x,0)`, `Mathf.Max(y,0)` and write it at 0, 0. Clamping matters because `myRect` can start at a negative coordinate when the region extends off-screen, and reading outside the render texture is invalid. The size becomes `width-num1` by `height-num2`. I assume `num1`/`num2` are the amounts cut off at the edges, so that size probably matches the dimensions `texture` was created with. I still need to check this where `texture` is allocated. Passing `myRect` with 0, 0 would fix the offset but not the negative-origin case.

Saving and restoring `RenderTexture.active` stays the same. A test should capture one region with a positive offset and one partly off the left or bottom edge. In both, the PNG should contain the region's pixels from its corner, with no blank band.